The Bland-Altman plot form still calls the plot object's old method names for applying subtype defaults and for turning its state into a string. The plot API is being renamed across the plot forms, and this form has to follow so the project builds and every form uses one vocabulary. Behaviour must not change: first-run defaults, the stored option string, and the always-apply-defaults branch all stay as they are.

BAPlotFrm calls the plot object's old methods in three places. In two init branches, when _plotInType.InString is empty, it calls SetDefaultOptions with the SpInParms PlotSubType and Agreement, then stores SaveToString() into InString. In the Else branch it sets PlotSubType and calls SetDefaultOptions on every run, without loading any stored string. The plot class probably exposes these operations as ApplyPlotType and Serialize now, so the old names stop resolving. The Mosaic and 3D surface forms are getting the same kind of rename, so this looks like a coordinated API change rather than anything specific to this form.

I am changing only the member names and keeping the arguments, their order and the control flow the same. The empty-string guard stays as it is, and so does the ordering in the first branch, where PlotSubType is assigned after the defaults are written. I also need to check that ApplyPlotType takes the same two arguments with the same meaning as the old call, and that Serialize produces the same text that the later load step expects. Otherwise saved InString values from earlier sessions would stop round-tripping. I should also search the rest of the project for any remaining callers of SetDefaultOptions or SaveToString. A test should pin down two things: a first run with an empty InString gives the same serialized default string as before, and the Else branch still applies defaults each time.